On a Windows machine with many drive letters in use, the storage context may list only some of the logical drives and silently leave the rest out. It should always list every mounted drive root, up to the full set of drive letters.

The constructor allocates a 64-char buffer but tells GetLogicalDriveStrings it is only 32 characters long. Each root such as "X:\" takes four characters with its terminating null, and the list ends with one more null. A 32-char limit therefore holds only about seven roots. When more drives exist, the API returns the required size instead of filling the buffer. The loop then runs up to that returned length over data that was never written, and drives go missing. Even the real 64-char array is not enough for all letters.

My plan is to size the buffer for the worst case, 26 roots of four characters each plus the final null, and pass that same constant as the size argument. One value then controls both the allocation and the limit. I prefer this to calling the API twice to ask for the size first, because the maximum is fixed and small. A test should simulate or check a system with more than seven drives and confirm that every root is listed.